The user-data field on HippieManager is spelled `m_tUesrData`. Several scripts read and write gold and level through that misspelled name, including the main UI, the battle UI and the shop. The same kind of misspelling turns up in other identifiers, such as "Tager" for "target" and "Rambom" for "random". It makes the code harder to read and to search, and it invites new typos. The field should be spelled `m_tUserData` everywhere it is declared or used. Gameplay behaviour must stay exactly as it is.

In MainUI, Start writes the level into the earnings label and the league-level label, reading both from `HippieManager.Instance.m_tUesrData.nLv`. Update parses `m_pGoldText` every frame. It then lerps the displayed gold toward `m_tUesrData.nGold`, nudging by one when the lerp rounds to the current value. The logic is fine; only the field name is wrong, and the fix is a pure rename to `m_tUserData`.

I am renaming the field itself rather than adding a correctly spelled alias property. An alias would leave two names for the same data, and the misspelling would keep spreading. In C# a rename is all-or-nothing: the declaration on HippieManager, probably in its manager class, and every reader have to change together, or the project will not compile. BattleUI and Shop also read and write `nGold`, `nLv` and `vCurHeroID`, so I update them in the same pass. While I am there I fix nearby misspellings that are local or on paired APIs: `m_bMoveTager`, `m_vTagerList` and `m_pTager` in Hero2, along with `GetTager` and `SetTager` on MiniEnemy, plus `nRambom` in Shop, `pEnemme` and `nAcitonState`.

Public serialized fields like `m_vTagerList` and `m_bMoveTager` could lose values set in the Inspector or in prefabs when renamed, so I still need to check those. Save data may also be keyed by field names. I need to confirm whether the user-data struct is serialized under its field name before calling this safe. A compile of the whole project is the main check. Beyond that, a quick run should confirm that the gold counter still animates toward the stored value and that shop purchases still deduct gold.